The HTTP receiver has several reliability problems. When a request arrives while the listener is shutting down or a cancel is in progress, the connection is left open with no response. Basic authentication is only enforced when SSL is enabled, so a receiver configured for authentication over plain HTTP accepts unauthenticated requests. In binary mode, a null response message causes a crash. Response bodies are written without waiting for the write to finish before the stream is closed, which can truncate or drop replies. All of these should behave predictably.

In the listener callback, the early return that fires when the listener is no longer listening or `isCancelling` is set simply drops the accepted `HttpListenerContext`. That leaves the client hanging until it times out. If the listener is still listening and the accept task `RanToCompletion`, there is a real context I can get rid of, so I abort its response. I won't touch `result.Result` when the task faulted or was cancelled, because that would throw. I also skip the abort when the listener has stopped, since the context is probably already being torn down.

The checks are all nested under `Setting.UseSsl`, which means authentication never runs over plain HTTP. I'd rather not restructure the block. I'll widen the outer condition to `UseSsl || Authentication` and keep the client-certificate check gated on `UseSsl && RequireClientCertificate`, because certificates only make sense with SSL. This way the authentication path stays exactly the same and just becomes reachable over plain HTTP.

Both response paths call `Convert.FromBase64String(queueItem.ResponseMessage)`. That throws on null, and a missing response is plausible here, so I'll coalesce it to an empty string, which gives an empty body. Both paths also fire `WriteAsync` and then immediately `Close` the stream. That is a race that can cut the body short or surface as an unobserved exception. In the HttpListener path I'll switch to a synchronous `Write`. For the second path, the one that writes to `context.Response.Body`, I'll block on `WriteAsync(...).GetAwaiter().GetResult()` rather than calling synchronous `Write`, because that kind of response body may disallow synchronous I/O. Making the whole handler async would be cleaner, but it would ripple into the callers, and I'd need to check those first.

Tests should cover several cases. Authentication must be rejected with SSL off and auth on. A client certificate must not be required without SSL. A binary-mode null response should return a zero-length body. A large response body must arrive complete.